GoogleCloudSave and GoogleCloudLoad in the cloud-save manager each repeat the same prelude. Each one signs in, reports "sign-in failed" on failure, opens the saved game with automatic conflict resolution, and reports "open <status>" if that fails. Only after that does each do its own work. The duplicated nesting makes both methods harder to read, and any fix to the sign-in or open handling has to be made twice. I want the shared steps to live in one place and each public method to contain only its own commit or read logic. Behaviour and failure messages should stay the same.

Right now both public methods start by calling SignIn with a bool callback. If the bool is false they call Fail("sign-in failed"). Otherwise they fetch PlayGamesPlatform.Instance.SavedGame and call OpenWithAutomaticConflictResolution with SAVE_NAME. On a non-success status they call Fail("open " + status). They diverge after sign-in: save builds a byte array before the open call and calls CommitUpdate inside the open callback, and load calls ReadBinaryData and then FromJson plus loadAction. SignIn itself does little. It calls back immediately if localUser is already authenticated, and otherwise hands the callback straight to Authenticate.

The problem is structural, not behavioural. Sign-in handling and open handling are copied word for word into both methods, three callbacks deep. The failure strings can drift apart if someone edits one copy. The meaningful part of each method is buried at the bottom of the nesting.

My plan is to turn SignIn into a helper that does both shared steps. It takes a callback of type Action<ISavedGameClient, ISavedGameMetadata> and calls it only when sign-in and open have both succeeded. Inside, it builds an Action<bool> that handles the sign-in result and then opens the save. That action is either invoked directly when the user is already authenticated or passed to Authenticate, which preserves the existing branch. I could instead keep SignIn as it is and add a separate open helper, but both callers always need the two steps together. One helper that fails with the same two messages gives the least nesting, and a bool-returning SignIn would still force each caller to repeat the failure check. Passing the client back alongside the metadata matters, because CommitUpdate and ReadBinaryData are both called on that client.

There is one ordering change in the save path. Today the data is serialized after sign-in but before the open call, and a serialization failure fails early without opening the save. With the helper, serialization happens inside the opened callback, so the save is opened first. That seems acceptable. The existing try/catch around building the data still calls Fail and returns, so nothing is committed on error. It does mean the open happens even when serialization is going to fail, and subscribers' keys are now collected a little later, at open time. Load is unchanged in order. Its empty-data check, its "no cloud save (status)" message, and the exception wrapping around FromJson and loadAction all stay as they are.

No other callers need to change. SignIn is private, and the public method names and signatures stay the same. Fail and Success are used exactly as before.

A test should check the following. An unauthenticated start that fails Authenticate produces "sign-in failed" and never opens or commits. An open returning a non-success status produces "open <status>" and neither commits nor reads. When already authenticated, Authenticate is not called again. A successful save commits the serialized bytes and calls Success. A successful load applies FromJson, invokes loadAction, and calls Success. Empty data on load still produces the "no cloud save" failure.